Additional members for CybebexGroup, CybebexPhoneNumberTypes and StatusRowTypes, the nested types in MobComm, cannot be declared in another source file today. Those types should allow members to be spread across several files, so new constants and helpers can live in their own files without editing this shared one.

MobComm is already a partial class. The nested types inside it are not. CybebexGroup is a plain nested class with public fields such as _desc and _groupType. CybebexPhoneNumberTypes and StatusRowTypes are static classes holding int constants, for example Extension = 1 and Presence = 1. Because these types are not partial, any other file that tries to declare them again gets a duplicate-type error, so every addition has to go into this file. The fix is to add the partial modifier to those three declarations. The static ones also stay static, and every other part of each type has to use the same accessibility.

I am not using subclasses or separate helper classes. Static classes cannot be inherited, and callers should keep reaching constants like StatusRowTypes.Presence by the same name. The other files that add parts of these types still need checking. If they repeat a constant name, such as Extension or Forward, the build fails, which catches the clash. I'd confirm this with a build check more than a behavioural test, plus checking that the existing constant values are unchanged.